The viewport figure in the drawing code still calls the slice and top-line helpers by their old CeAS names. The rest of the project now uses the PeldeRo names for the same helpers under the QuaveVia namespace. This file has to follow, or it will not build and the code base stays split between two names for one set of calculations. The figure should keep drawing exactly what it draws today: the partial top line, the slice discretization, and the water-table heights per slice. Only where those calculations come from should change. A leftover docking import that the figure does not need should also go.

This figure gets its geometry from static helpers in two places. It calls CeAS_Utility.GetPartialTopLinePoints with the stage and the viewport's minimum and maximum X, once in the validity check and once in the main drawing routine. In the drawing routine it also calls CeAS_Formulas.CreateSlicesDiscretization to build the slices. Then, for each slice, it calls CeAS_Formulas.GetZfreatica at the slice's initial and final top-line X and subtracts the viewport's minimum Z. Those two heights feed the area under the water table above the box bottom, and Workload is accumulated from each slice's left and right dead point loads.

The helpers now live under the PeldeRo names, so these references point at names the rest of the project is dropping. The fix is a rename at each call site: PeldeRo_Utility.GetPartialTopLinePoints, PeldeRo_Formulas.CreateSlicesDiscretization and PeldeRo_Formulas.GetZfreatica, plus a using for QuaveVia.PeldeRo_Utility. I am not adding a local alias or a shim that forwards the old names. That would keep the CeAS naming alive in a file that has no reason to know about it, and the figure gains nothing from it. The arguments stay exactly as they are: the stage, the section, the seep output, isocurve0, the design assumption, the ref discretization flag and count, the two option booleans, and SliceProperties.side.top with false for the Z lookups. I still need to check that the PeldeRo methods have the same signatures and the same ref semantics, because a silent overload change would alter the numbers without breaking the build.

I am also dropping the ActiproSoftware Docking using at the top. As far as I can tell nothing in this figure uses docking types. I should grep the file to make sure no type resolves through that namespace before I remove it. If one does, the compiler will tell me straight away.

The edge cases are the ones the current code already handles, and I am not touching them. The points list can come back null, which the existing null check covers. The rest of the figure logic is unchanged, and so is the per-slice handling where only one end of the water table sits above the box bottom. Because this is a pure rename, any change in output would mean the new helpers differ from the old ones. That is worth checking by hand for one stage with a water table that crosses the viewport bottom.

Other files that still reference the CeAS helpers probably need the same treatment, and I will search the solution for leftover CeAS_Utility and CeAS_Formulas uses. A test should pin down behaviour. For a fixed stage, viewport and seepage output, the partial top-line points, the slice count, and the accumulated W, U and Workload should match the values the figure produced before the rename. At least one slice should have one end of the water table above the viewport bottom and one below it.